The battle record screens do not show what the player actually did. The rank battle records list an entry (Milla) even in a fresh session where no fight has been played. The rank season report and the arena king war log likewise do not reflect the player's own fights. Each of these lists should show only the fights the player has fought in that mode, newest first, with the right opponent, level and rank or point change. Pressing play on an entry should replay that exact battle. Without this, the records screens cannot be trusted or tested against real play.

Right now the existing rank battle test opens the records screen straight after login and expects "Milla" in the first row of BattleRecordsInterface. No fight has happened by then, so that row can only come from fixed data on the test server's side. That is the core of the problem. The records are a static answer, not a history of this session. I expect the season report and the arena king war log have the same kind of canned response, though I still need to check where each record request is answered.

The fix is to have the server keep a per-session log of fights as they are resolved, one per mode: rank battle, rank season and arena king. Each fight gets a battle id from a single counter. The records requests then return the entries for the right mode, newest first. The replay request, GetFightBattle, has to look up the stored fight by its BattleId and return a battle against that same opponent. I could keep the canned lists and just add new fights on top, but then a fresh session would still show fights that never happened. Ordering and counts would also be meaningless, so I am replacing the canned data, not adding to it. That is also why the old "Milla" assertion in the first test has to go: the list is empty there now.

The new test fixes the details. It buys two rank fights and clears the cooldown between them. It fights Milla (grid 001, rank 120 to 119), then Ragna (grid 000, 119 to 118). Records must show Ragna at row 000 and Milla at row 001, with Milla's level as "LV.12" and her change as "[32BE3C]1", the green-coloured gain of one place. Replaying row 001 must ask for BattleId 1 and show "Lv.12 Milla" as the opponent, then end in BattleResultBoxPrefab. So the first rank fight gets id 1 and the counter goes up from there.

Then comes a season fight against Gorm at grid 001, rank 50 to 42. The report must hold exactly that one entry, with change "[32BE3C]8" and no row 001. So season records must not mix in the rank battle fights, even though both go through BattleRecordsInterface. The replay must show "Lv.18 Gorm". Last is an arena king fight against Hald, picked as GetOpponent's _2. The war log row 000 must show "Hald", a rank label of "12" (the points), and the win flag. Its replay must show "Lv.20 Hald" and request BattleId 4. That means ids are global across modes: two rank fights, one season fight, then the arena king fight. The counter must be shared and not reset per mode.

There are some edge cases to handle. The change value is the gap between the rank before and after the fight, and it is written with the green colour code for a gain. A loss probably needs a different colour and sign, which I should keep consistent with whatever the result box already shows. An empty log must give an empty grid rather than an error. Replaying has to rebuild the battle from the stored opponent and not from the current opponent list, because the grids move after each fight.

Besides the server, any other test that relied on the canned records needs a look, as does any helper that builds the records response. The new test should pin down newest-first order, per-mode separation, opponent name, level, change text, the win flag, the exact BattleId sent on replay, and that the replay finishes with a result box.